The test helpers for entering a stage, tapping the screen, firing an arrow and reading a label are private to single test classes. SinglePlayerTests and ShopTests each keep their own copy, and ShopTests also spells the tap-and-shoot sequence out inline. The copies differ already: ShopTests waits 3 seconds after choosing a stage, SinglePlayerTests waits 2. Any test class should be able to enter a stage and play a shot the same way.

SinglePlayerTests has private Open, Tap, Shoot and Text helpers. ShopTests has its own Play, which waits 3 seconds rather than 2 after picking the small level. It also inlines press/release and press/drag/release with no Frame() calls between input and Run. That inline sequence has probably drifted from SinglePlayerTests' Shoot, which steps a frame after each input. I'll move these helpers onto the shared static Game class next to Click, Start and Screen. Play keeps SinglePlayerTests' body and its 2-second wait, with region and stage defaulting to 1 so ShopTests' bare Play() calls still work. Shoot returns the "shoot_result" label via Text. Text takes an nth argument so SinglePlayerTests' Region helper can go through it.

Sprite stays local because only one class uses it. Both test classes must switch their calls to Game.*. The ShopTests stage at region 2, stage 17 now gets a shorter settle time and Frame() steps during the shot. Its checks that textArrowCount reads "6" before the shot and "5" after should confirm that nothing depended on the extra second or the missing frames.